The rendering code passes OpenGL enum values to the GL wrapper as bare numbers, with a trailing comment giving the enum's name. That is hard to read and easy to get wrong. Every such call should name the GL constant it means, with no change in behaviour.

In this drawing routine the state toggles pass raw integers. The default branch of the shading switch calls glEnable with 2896, commented GL_LIGHTING. The smoothing branch passes 2832, commented GL_POINT_SMOOTH, and the cleanup after the shape mirrors both with glDisable. The same habit runs through the shape, scene and mesh code: 3553 for texture 2D, 33071 for clamp-to-edge, 5126 for float, and so on. A mistyped number would compile silently, and only the comment says what is meant. I'm replacing each literal with a named constant on API, such as API.GL_LIGHTING and API.GL_POINT_SMOOTH, so the comments can go.

Keeping the names on the existing API wrapper means no new dependency. The main risk is a wrong value in a definition. I'll check each one against the GL headers, and a test should confirm the constants equal the old literals (2896 and 2832 here). The enable/disable pairing, including disabling lighting whenever IsShaded is set, stays exactly as it is. Other call sites, such as glPushAttrib(131072), probably still need a look.